The SPS2007 handler code doesn't line up with the current logging and shared-library API. Calls still use old LogLevel names such as Fiddler, and files carry using directives for namespaces they no longer touch. Related code in the same handler has the same drift. The handler should build cleanly against the current common libraries. Log messages should keep their meaning at a level that still exists. Imports should match what each file actually uses.

In this file, the code that deletes a list item by Id and the code that renames a conflicting page out of the way both log through LogHelper.LogLevelMessage with LogLevel.Fiddler. That level name doesn't fit the set the rest of the handler is moving to. Sibling files are switching Info and Warning to Normal, and FINE to Debug. Both of these messages are detailed tracing: the ids and URL being deleted, and the old and new names of a file being moved. Debug is the natural match. I'll keep the format strings and arguments exactly as they are, including the webUrl ?? "<NULL>" fallback. That way the only thing that changes is the level the messages are filtered at.

The using directives for Microsoft.SharePoint.Publishing.WebControls and Microsoft.SharePoint.WebControls look unused here, so I'll drop them. I still need to confirm that no type in this file resolves through them, because an ambiguous or missing type would only show up at compile time. The other handler files need the same cleanup: they get the same level renames and dead imports removed, and probably also a cast to TSPModerationStatusType and the renamed SoapErrors helper. The main check is a full build of the handler project. A test that looks at logging output should confirm that the delete and rename traces appear when Debug is enabled and not at Normal.